The results page keeps listening for display orientation changes even after it is no longer shown. When a tablet is rotated while another page is on top, the results layout is stale on return. The page should follow orientation changes only while visible and should show the correct layout for the current orientation each time it reappears.

Right now the page subscribes `MainDisplayInfoChanged` to `DeviceDisplay.MainDisplayInfoChanged` during setup, probably in the constructor, next to the initial `UpdateVisualState(DisplayOrientation.Portrait)` branch. It never unsubscribes. So a hidden page still reacts to rotations, and the static event keeps the page reachable after it is gone. If the device is rotated while the page is not visible, nothing refreshes the layout when the user comes back. The gesture recognizers already use an appear/disappear pairing so that repeat visits never stack handlers. I want the display subscription to follow the same pattern: subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`.

Because the handler is not attached while the page is hidden, `OnAppearing` also has to catch up on any rotation it missed. On tablets it calls `UpdateVisualState()` and `UpdateFlexLayoutComponents()` before subscribing. I limit that to `TargetIdiom.Tablet` on the assumption that orientation-specific layout matters only there, which I still need to confirm against what the handler does.

A test should check two things. First, rotating a tablet while another page covers this one leaves the correct layout once the page reappears. Second, repeated visits do not run the handler more than once per display change.